The shared UI helper is hard to work with. Its members have unreadable names made of I and l characters that say nothing about what they do, such as a whitespace check, a node copy or the cell size limits. Anyone reading the tree-node editing code, the document save and reload paths or the find/replace dialog has to jump into the helper to learn what each call means, and names that look alike are easy to mix up. The wanted outcome is that every helper member has a descriptive name, that all callers use it, and that behaviour does not change.

The tree-node class calls the helper all over. It calls IIlIIlIIllI to decide whether a DOM node counts as whitespace. That happens in the constructor, in the lazy TrailingWhitespace and InnerValue getters, in the PrecedingXmlNode setter, and in every place where nearby whitespace is removed or replaced when child nodes are created. It reads llIlIlIIIII and llllIIIlIll as the line-count and line-width limits in the line-metrics code and in FormattedText. It calls IlIlIllIlII to get the owning XmlDocument and lllIlIlllII to copy a node before appending it. IIllIllIIII builds an attribute from a document, a name and a context node. IlIIIIIllIl produces a unique name. llllIIIlIlI backs IsSpecialNode. None of these names says what the member does, and several differ by only one or two characters. That makes review risky: putting the line limit where the width limit belongs would compile without complaint.

I plan to give each member a name that describes its job: IsWhitespaceNode, MaxCellLines, MaxCellLineLength, GetOwnerDocument, CopyNode, CreateAttribute, CreateUniqueName and IsNamespaceDeclaration. Then I update every call site. I could add well-named wrappers that forward to the old members, but that leaves two names for one thing, and the unclear ones would keep showing up in new code. A straight rename at the definition, applied to every caller, is purely compile-time. The compiler finds any caller I miss, so the rename itself cannot change runtime behaviour.

The rename reaches past this file. The helper's own definition changes. So do the document save and reload code (ShowMessage, ShowSaveError, SuspendDrawing, ResumeDrawing), the file-name and suggestion-list code (GetExtension, GetUniqueFilePath, IsExistingFile, FilterCandidates), and the find/replace dialog (GetAppIcon, GetCenteredPosition, UnescapeText, HasReplacePattern and others). Further files probably use the helper too, so a full-solution build is the real check. Anything that looks up these members by string, through reflection or configuration, would not be caught by the compiler, and that still needs a look.

Overloads need care. Two different members, one taking only a message and one taking a window, icon code, caption, text and buttons, both become ShowMessage. Their parameter lists differ, so overload resolution should stay unambiguous, but I want to confirm that no call with a null or loosely typed argument now binds to the other overload. In this file, CreateUniqueName is called with casts, (List<string>)null in one place and (XmlAttributeCollection)null in another. That implies overloads that differ in those parameters, so the casts must stay or the calls become ambiguous.

Null handling stays exactly as it is, because no logic moves. TrailingWhitespace passes xmlNode.NextSibling to the whitespace check, and the PrecedingXmlNode setter passes its node, and both read .Value only when the check returns true. So the check probably returns false for null, and that contract carries over under the new name. The guard in CanBeMoved compares the parent with the result of GetOwnerDocument exactly as before. The FormattedText fast path still compares MaxLineWidth against the width limit with a strict less-than.

Tests should pin down that behaviour does not change, not the names. Existing tests for keeping whitespace when child nodes are created or moved, for renaming attributes while keeping their order, for cutting cell text at the line and width limits, and for namespace-declaration detection should all pass unchanged. A check that the error-message and reload prompts still appear would cover the merged ShowMessage overloads. A clean build with no remaining references to the old member names confirms the rename is complete.